The `TalroraNetCommand` values that call sites use have inconsistent names. Some are upper snake case (`GET_PRESENT_LIST`, `REVIEW_IOS`), some are camel or Pascal case (`RewardAdsCheck`, `PaymentStart`), some are lower case (`req_get_apple_shop_list`), and some are opaque (`Serial130`). Several names also refer to the same reward-check request. Every command should follow one predictable naming scheme that matches its request type, so callers can find and use commands reliably.

Right now `PresentGet` asks for the present list with `TalroraNetCommand.GET_PRESENT_LIST`, both in the static `ReqPresentList` and in `ReqAndMakeList`. It starts the Tapjoy reward flow with `TAPJOY_PRESENT_START` and sends the review request with `REVIEW_IOS`. Each result except the Tapjoy one is cast to a typed request such as `ReqGetPresentList` or `ReqReviewIos`. The enum member names lack the `Req` prefix that those types carry. Across the project, the reward-tap flows in `MainMenuController`, `BannerManager` and `MarketItemPurchase` use `RewardAdsCheck`, `Serial130` and `Market_IFrameReward`. They probably all hit the same request, given how alike their callbacks are. I'm standardising on a `REQ_` prefix plus the upper-snake form of the request name: `REQ_GET_PRESENT_LIST`, `REQ_REVIEW_IOS`, and one shared `REQ_ADD_REWARD_CHECK_COUNT`.

In this file the change is only a matter of swapping the enum member at each call site. The casts and callbacks stay as they are. I could keep the old names as aliases, but that would preserve the confusion, so I'm renaming outright. The build will then catch any call site I missed. The enum definition and its `ToRequest` mapping need updating too. I still need to check that the request `ToRequest` returns for `TAPJOY_PRESENT_START` is the same one the other reward paths get, so that merging them into `REQ_ADD_REWARD_CHECK_COUNT` doesn't change behaviour. A test should confirm that each renamed member still yields the same request type and command ID.